Every generated Ebx class's `GetId` is full of explicit `(CString)` and `(string)` casts. This makes a simple id fallback hard to read and copy. The casts should go, while ids stay exactly the same: the explicit id, the namespace-qualified runtime type name, or the bare type name.

Right now `GetId` casts `__id` to string before comparing it with "". It also casts each string it builds back to `CString` before returning it, either `classMeta.Namespace + "." + GetType().Name` or plain `GetType().Name`. The same pattern repeats across many Ebx classes, in both the `==` form and the early-return `!=` form. I want the casts gone everywhere without touching the control flow. Editing only one class would leave the style uneven.

Dropping the casts probably depends on `CString` having an implicit conversion from string, which the returns need. The comparisons need either a `CString`/string equality operator or a single usable conversion. If `CString` converts implicitly in both directions and has no such operator, `__id == ""` could become ambiguous, so I still need to check `CString`. I also want to confirm that its comparison handles an empty or null underlying value the same way the string comparison does. A test should pin down that an explicit id is returned unchanged. It should check the `Namespace.TypeName` form when `DisplayModuleInClassId` is set and the namespace is non-empty, the bare name otherwise, and that a subclass reports its own runtime type name.